The service configurator reads and writes the config files of the Chart, Sampling and Auto Chart services, and its own, by hard-coded names ending in ".exe.Config" with a capital C. The files that ship beside the executables are named ".exe.config". That works only where the file system ignores case, and it makes the names impossible to match exactly from tests or other code. One path also adds an extra backslash after the base directory. Every config path the configurator uses should match the real lowercase file names exactly, with a single separator.

Every method in this class that touches a service config builds its path the same way: AppDomain.CurrentDomain.BaseDirectory plus a literal file name ending in ".exe.Config". That covers the Chart Service, the Sampling Service, the Auto Chart Service and the configurator's own config. The pattern appears in SetValue, SetClientTestValue, loadFromConfig, loadFromConfigSampling, InstanceExists, loadConfigDoc and the mail and port setters. The documents are loaded with XmlDocument.Load and written back through saveConfigDoc or xmlDoc.Save.

The files on disk follow the usual .NET naming, "<exe name>.exe.config", all lowercase. On a case-insensitive file system the capital C goes unnoticed, so it does not show up as a failure there. Still, the string is not the real file name. Anything that compares names exactly, or any file system that respects case, would miss the file on Load or create a second file on Save. The new tests make this concrete: they write fixture configs beside the test assembly under lowercase constants and delete them by those names in Dispose. The production code has to use the same names the tests and the build produce.

I'm changing the literals in place rather than pulling them into shared constants or a helper. The same names also appear in at least one other file, in the form that builds the path as "…Chart Service.exe" + ".Config" and in the check that looks for the configurator's own config. The first of those needs the same lowercase fix. In that second spot, where the name is already lowercase, I'm dropping the leading "\\". BaseDirectory already ends with a separator, so the extra backslash produces a doubled separator. A shared constant would be cleaner, but it would touch many more lines across files for a fix that is only about spelling. I'll keep each edit a plain string correction so the behaviour is easy to check. The loadConfigDoc docName field changes too, since it is joined to BaseDirectory in the same way.

Writes matter as much as reads. If a method loads the lowercase file but saves under the capitalised name, then on a case-sensitive file system the update lands in a file the service never reads. So each Load has to match its Save. I'm going through every method so the pair uses one spelling, including the Save calls in the Access and SQL connection setters and the log4net path method. One saveConfigDoc call adds foldername between BaseDirectory and the file name, while the matching load does not. I'm only fixing the casing there; that difference still needs a separate look.

I'm also checking for any remaining ".exe.Config" anywhere in the project: installer scripts, other forms, and the rest of the new helpers file. The helpers file already uses the lowercase configurator name in GetServiceURL. A single leftover capital would bring back the mismatch for whichever service it touches.

The tests should pin the round trip. Write a config under the exact lowercase name beside the test assembly, call the configurator method (SetValue, SetClientTestValue, the connection setters, SetAutoServicePortValueToConfigurator), then reload that same file and assert the new URL, port or connection string is there. That proves the code read and wrote the file the tests named. Dispose removing exactly those files also confirms no second, differently-cased file is left behind wherever case matters.